The web pages in this project use meaningless names. The date-binding helper takes three dropdowns called lc1, lc2 and lc3, so a reader can't tell which one is the year, month or day. The back button's click handler is named Button3_Click even though the control is btnGoBack. This confuses anyone maintaining these forms and makes it easy to wire the wrong handler. The names should describe what they refer to, consistently across the pages, and page behaviour must stay exactly the same.

BindDropDate(lc1, lc2, lc3) binds years from 2003 into the first list through BindYearTo(lc1, 2003, 36), months into the second, and days into the third. The day count comes from the first two lists' selected values, converted with Convert.ToInt16. That dependency only becomes clear after reading the body. The back button btnGoBack is wired in InitializeComponent to Button3_Click. That handler redirects to OrderTicketMod1.aspx with the id taken from ViewState["OHID"]. The name probably reflects the control's default designer name, and it no longer matches the control. Several other pages share the same pattern, so I'll rename them together to stay consistent.

This is a pure rename. I'm renaming the parameters to yearList, monthList and dayList, and the handler to btnGoBack_Click. Nothing else changes: the argument order, the 2003 and 36 values, the Int16 conversions and the redirect target all stay as they are. Parameter names are local, so callers passing positional arguments are unaffected. The handler rename needs both the method declaration and the += line in InitializeComponent to change together, or the build breaks. I also need to check that no .aspx markup references Button3_Click through an OnClick attribute. If it does, that reference fails only at runtime, not at compile time, so I'd have to update it or the button breaks. On pages where a real Button3 control exists, as on the materiel page, Button3_Click is a legitimate name and I'll leave it alone.

There is no logic to test. A build confirms the wiring, and clicking the back button should still redirect to OrderTicketMod1.aspx with the same id. The date dropdowns should still show the same years, months and day counts as before.